The diagram element source files in the DiagramManager component carry many using directives that nothing in the files refers to anymore. They clutter the headers, cause unused-namespace warnings, and suggest dependencies on areas such as Connections, Segments, Interface, DataTypes and Constants that do not exist. The headers should list only the namespaces each file really needs, and behaviour must not change.

In this diagram element file the header imports the AUTOSAR403 Interface, DataTypes and Constants namespaces, DiagramBasics.Connections, DiagramBasics.Segments and Diagram.ViewBase. From what the rest of the file probably uses, none of these resolve any type. The cause is likely code that once referenced them and was moved or dropped while the imports stayed behind. Sibling files in the same component show the same leftover pattern, with Connections, Core.Native, Diagram.Filter, Adapter and ComponentArchitecture imported but unused. So I am going through them together rather than fixing one file alone.

I am deleting the directives rather than suppressing the warnings, because that also removes the false coupling. The edge case to watch is that an extension method or an ambiguous type name might silently depend on one of these namespaces. In one sibling, removing imports leaves a name that is ambiguous between Entities.Diagram and another namespace still imported there, so I add an alias there. Each file needs to be checked for that. The test is a clean build of the DiagramManager component with no new errors or ambiguity diagnostics, plus the existing diagram tests unchanged.